When the current selection has no branch or no POS id, the form clears its fields, but the QR code picture from the previously shown branch stays on screen and its file stays locked. The picture should be cleared and released in that case too.

Right now the method calls GetCurrentBranchPosInfo and then checks whether branch_no or pos_id is empty. If either is, every field is cleared and nothing is read. It probably returns at that point. The release of pictureBox1.Image only happens later, just before imgPath is checked with File.Exists. So in the empty case the old image is never disposed. The previous branch's QR code stays visible next to blank fields, and because Image.FromFile holds the file open, that JPEG under the QRcode folder stays locked.

I'll move the dispose-and-null block up so it runs right after GetCurrentBranchPosInfo, before the empty check. That way every path starts from an empty picture box. I could instead add a second dispose inside the early-exit branch, but that duplicates code and leaves the ordering fragile. The later path still loads the image only when the file exists, so a branch without a file still shows nothing. A test should switch from a branch whose image is shown to a selection without a POS id. It should then confirm that pictureBox1.Image is null and that the earlier file can be overwritten.